The Custom Selection tool window does not show a usable tree of the solution. When the solution path uses forward slashes, as it does on Mono, the tree stays empty. Modules and structures get a stray ")" after their names. Properties do not show their own type. Folders and non-code files such as XML, ASPX and CSS files are missing from the tree. The window also forces an oversized size on itself. Users need a correct, readable tree to tick the procedures they want printed, so each of these faults needs fixing.

RefreshTreeView clears the nodes and then finds the solution folder with strSolutionFile.LastIndexOf("\"). If that returns -1, it ends the update and leaves the tree empty. That is intended when the path is empty. But on a platform whose separator is "/", every real solution path also returns -1, so the user sees nothing. I will search for IO.Path.DirectorySeparatorChar instead, so the split follows the running platform. An empty or separator-free path still returns -1 and still leaves the tree empty. I will reword the comment to say "directory separator" rather than "backslash".

The code-element walk has several copy-and-paste faults. For vsCMElementModule and vsCMElementStruct the node text is the name with ")" concatenated, which looks like a leftover from the parameter-list formatting used for procedures. Those nodes should show the bare name. For vsCMElementProperty the cast to CodeProperty is written twice, and strPropTypeAsString is never assigned. The node text "Name (type)" therefore shows whatever that variable last held, or nothing. I will replace the duplicate line with an assignment from objProp.Type.AsString. getLineNumberOfFirstClassInProjectItem treats lngFirstLine = 99999 as "no class found". That check only works if it matches the value the variable is seeded with before the scan. I believe the seed is 999999, but I need to confirm it. If they differ, an item with no class reports 999999 as its first line instead of 0, so the comparison has to use the same constant.

In LoadProjectItems the condition is backwards. Today only items for which hasFileCodeModel is true get a blue node of their own, with their sub-items nested under it. Items without a code model get no node, and their children are loaded straight into ParentNode. The result is that folders and plain files like Data.xml, Page.aspx and Site.css vanish. The intended shape is the reverse: items without a code model (folders, other files) get their own node and nest their children, while the sub-items of a code-model item load beside it. I will negate the test and rewrite both comments to match. Code files still have to appear under their own names. I need to check that the other branch, through its code-element loading, still creates a node for them, so that neither kind of item is listed twice.

At the end of the load routine, MyBase.Height and MyBase.Width are set to 5760 and 4320 after RefreshTreeView. These look like twip-sized values applied as pixels. They force a huge window and override whatever size the tool window host gives it. I will drop both lines and let the host size the control.

A test should open the window through the menu in a sample solution. It should assert that the solution node lists both projects, and that the VB project shows Class1.vb, Data.xml, Module1.vb, Page.aspx and Site.css. It should reach a property node by the exact text "Width (Double)" and check that the node's CodeProperty type is "Double". Looking nodes up by exact text also pins the removal of the stray ")" on module names, because the lookup passes through "Module1". Finally, ticking two procedures and previewing should print only those two bodies, on one page.